The NodeLabel members that route page field lookup, drill-down, validation and action dispatch have names like OnLookup and OnValidate. These read like trigger names and do not match the dispatch-oriented naming used for other labels. Give them names that describe them as dispatch labels, so routing code is easier to read and to keep consistent.

In PageDispatchIndex the switch over the label sends four labels to their own per-field tables, and every other label goes to the page-event table. OnLookup uses FieldLookupMap, OnDrillDown uses FieldDrillDownMap, OnValidate uses FieldValidationMap and OnAction uses ActionMap. Each builds its key with DispatchIndexHelpers.CreateFieldNameLookup from the field and value2. The trouble is only in the names: "OnValidate" looks like an AL trigger rather than a graph node label that selects a dispatch table. The enum is being renamed toward a *Dispatch suffix, for example RunPageDispatch, TableFieldValidationDispatch and XmlPortFieldValidationDispatch. So these four become FieldLookupDispatch, FieldDrillDownDispatch, PageFieldValidationDispatch and ActionDispatch.

I keep each case body as it is. Every label still maps to the same table and the same key construction, so behaviour stays the same. I prefix the page validation label with "Page" to keep it apart from the table and XmlPort validation labels. Everything else that refers to the old names has to move as well, including classification and description helpers, which probably still need a look. A test should check that each renamed label still resolves through its own table and never falls through to the page-event table.